Deserializing entities whose foreign-key fields, such as DefaultSkin and ResponsibleUser, arrive as nested elements gives wrong ids and leaves the reader out of step, so later fields parse badly. These references should load the correct id and the remaining fields should keep reading correctly.

Right now, when the field-reading method sees "DefaultSkin" or "ResponsibleUser", it converts reader.Value to Int64 straight away. At that point the reader is still on the element start, so Value is probably empty and not the id text. Nothing advances past the element's content or end tag either, so control goes back to the parent loop with the reader left mid-element. The fix is to read once to reach the text node, convert, then read again so the reader sits where the parent expects. One other entity has a comment saying not to read next because it upsets the parent logic. Adding the trailing Read everywhere only works if the parent loop assumes a consistent position, so I still need to confirm that loop's contract.

The same pattern appears in many generated entities, so every reference-id branch needs the same two reads, including ones written without braces. A test should deserialize an entity with a reference element followed by another field and check that both the id and the later field come through.